Comments in the PrivoMex upload code, and the summaries of the related tests, call the uploader program "001". Readers cannot tell what that refers to. They should name it ApplicationUploader so the upload behaviour is understandable without knowing the internal numbering.

The comment above upload(bool hmiOnly) describes the arguments passed to the uploader. These are the project folder, then "1" for variables and HMI only, then "1" to restore the variables after the upload. It also explains that the folder is passed without its closing backslash, because that backslash would escape the following quote, and that the uploader adds it back. The comment on menuItemRestore_Click explains that keeping the variables' values means the uploader reads them before the upload and writes them back after. Both comments refer to the program only as "001". That label is unclear to anyone who does not already know what it means. The test fixture summaries for ApplicationUploaderTests and PrivoMexCompileTests use the same label.

I am only rewording. Each "001" becomes "ApplicationUploader", or is dropped where that name already follows it, and the wording stays otherwise as it is. Code behaviour, argument order and the Configuration.Restore toggle are untouched. Only comments change, so no new test is needed. The build and the existing tests should pass unchanged. Other places that still say "001" probably need a look too.